The callback for the backup completion in GameController names its result parameter "suucess", a misspelling of "success". It makes the code harder to read and to search. The parameter should carry the correct spelling, and behaviour should stay exactly the same.

In the else branch, SaveDataManager.Backup is called with jsonData and an Action<bool> lambda. The lambda's parameter is spelled "suucess". Inside, it builds onOkCallback, which sets GameController.InAdvancedBackup to false. It then tests the flag to decide which OK dialog to open through UIController.OpenOkDialogStartCoroutine: "hoge"/"ok" on success, "huge"/"error" on failure. The typo is only in a lambda-local name, so renaming it to "success" at its declaration and at the one if check covers every use.

Nothing outside the lambda refers to this name, so no other code needs to change. I leave the dialog strings, the callback and the InAdvancedBackup reset alone, because this is a rename only. A test has little to pin down beyond confirming that the build still compiles. It could also check that a true result still opens the "ok" dialog, a false result still opens the "error" dialog, and both paths clear InAdvancedBackup when OK is pressed.